In the anchor edge-distance calculation, the local boolean array that records which concrete edges exist (left, right, bottom, top) has a name, `rondes`, that says nothing about its purpose and is easily misread. It should get a name that states plainly that it marks whether an edge is present. That makes the edge-distance logic easier to follow. Behaviour must stay exactly the same.

The method loops over `Betonranden`. For each `ConcreteEdge`, it switches on `Positie`, sets a flag at index 0 through 3 for Left, Right, Bottom or Top, and stores the edge's X or Y coordinate in `rafstanden`. Then, for each anchor, it copies those four values into `afstanden` and `randen` at index i*4+k. The flag array is called `rondes`. I cannot tell what that name is meant to express, and next to `randen` it reads like a typo. I am renaming it to `heeftRand` ("has edge"), which says what each entry means: whether a concrete edge exists on that side.

This is a rename only. The initial values stay all false, the switch cases and the copy into `randen[j]` are untouched, and the array is local, so nothing outside the method needs updating. I am not merging the flags into `rafstanden` with the 999999 sentinel, because that would change the logic and not just the naming. A test would simply confirm that `afstanden` and `randen` come out the same as before for a layout with a mix of edges present and absent.